Several data-access routines in ChurchManager fail or misbehave when they read from Firebird inside a transaction or on a connection the caller still needs. Once a reader is closed, the connection goes with it, so later work on that connection, such as a commit or another query, can break. Some lookups also fail when Firebird returns a count or ID as a numeric type other than a 32-bit int. Finance summary and code-definition lookups also force callers to pass arguments they often don't need. These queries should run reliably, and those trailing filter arguments should be optional.

Throughout the data layer, every FbDataReader is opened with CommandBehavior.CloseConnection. That ties the connection's life to the reader. When the reader is disposed or closed, the connection closes too. Many of these commands run under an explicit transaction (cmd.Transaction = tran, myTran.Commit() afterwards). Closing the connection underneath that transaction is the likely cause of the failures: the commit, or any later command on the same connection, finds the connection already gone. The fix I want is to open every reader with CommandBehavior.Default, so the code that opened the connection also closes it. I'll make this change everywhere the pattern appears, not just in one method, because it sits in the finance, code-definition and member routines alike. The surrounding methods will then be the only thing closing the connection, and I still need to check that each one does so (a using block or a finally), or connections will leak.

The second problem is type handling. In the code-definition routines, (int)myReader[0] unboxes directly, and myRet as int? quietly yields null when the scalar isn't a boxed Int32. Firebird can return counts and aggregates as Int64 or decimal, so the unbox can throw and the as cast can drop a real value. I'll use Convert.ToInt32 instead, and for the scalar I'll check for null or DBNull.Value first so that "no row" still maps to null.

For callers, mFinance_GetSumarry_TotalToYear, mFinance_Out_Sumarry_TotalToYear, mCodeDefine_Select and mCodeDefine_Update get trailing optional parameters defaulting to null. Existing call sites keep compiling, and new ones can omit filters they don't use, so the methods should treat null as "no filter". Tests should cover four things: a read followed by a commit on the same transaction succeeds; the connection is still open after the reader closes; a scalar returned as Int64 converts correctly; and a DBNull scalar still gives null.